Listing the alternate names for a circuit filters on CircuitMainGUID, a field that the CircuitAlternateName schema is dropping. The list should be scoped by CircuitGUID instead, so that the names under a parent circuit still come back correctly once that field is gone.

Right now DoSelect in CircuitAlternateName does not pick out a single record. It lists every name under a parent circuit by calling MyBase.DoList with "CircuitAlternateName.InsertUpdate", and it filters on Schema.CircuitAlternateName.Fields.CircuitMainGUID. The schema's Fields enum is losing CircuitMainGUID and keeps CircuitGUID, so this reference will no longer compile. CircuitGUID is the field left to identify the parent circuit, so I point the filter at it and update the summary comment to match. Keeping the old name as an alias would only hide a field that no longer exists.

The sort handling stays as it is: SecondarySortField is cleared on the instance settings and DoList_OrderByClause still supplies the ordering. Anything else that uses CircuitMainGUID, such as the InsertUpdate procedure or other callers, probably also needs a look. A test should list names for one circuit's GUID and check that only that circuit's alternate names come back.